The UI test helper cannot drive the search window's tests as they need to be written. It has no way to answer a file open or save dialog. It stalls when an answer opens a further modal window on top of the one being answered. An assertion that fails inside an answer leaves the modal window open and loses the real error. Selecting a tree node also fails on forms whose tree has no after-select handler. Tests should be able to answer nested dialogs and file dialogs by path, and report the first failure that happened inside an answer.

Today `Run` creates a single `System.Windows.Forms.Timer` the first time it runs, ticking every 50 ms. Each tick calls `Answer`, which walks `Application.OpenForms`, takes the first visible, modal form not tagged "answered", matches it by type name against the queued `Answers`, tags it and calls the answer. That is enough for one modal window at a time. The search tests go deeper. An answer to `frmSearch` clicks buttons that open `frmSearchSaveAs`, `frmSearchSet`, a message box or a file dialog, each modal on top of the last. Under Mono a timer does not fire again while its own tick handler is still running. So once an answer blocks inside a nested `ShowDialog`, the only timer is stuck, and the inner window is never answered.

The fix I want is a small pool of timers: five, with staggered intervals starting at 40 ms and stepping by 7 ms. While one tick is blocked in a nested modal loop, another timer can still fire and answer the inner window. The counter `timers` replaces the null check, so the pool is created once. Because an answer can open or close forms while `Answer` is iterating, I copy `Application.OpenForms` into a list before looping instead of enumerating the live collection.

File dialogs need a different kind of answer. Mono's dialog fills in its own file name while it is opening, so typing a path straight away gets overwritten. The new answer for "DialogForm" counts down a few ticks first. Then it sets the text of the private `fileNameComboBox` and invokes `OnClickOpenSaveButton` by reflection, as the user's click would. The first click may only move the dialog into the target folder, so if the form is still visible the same answer is queued to run again. That re-run goes through a per-form `Again` map, which `Answer` checks before anything else and which consumes the whole tick. A `FileDialog` object can be shown more than once, and its form keeps the "answered" tag. So the first time I answer a form I hook `VisibleChanged` once, tracked by the `Watched` set. When the form hides, that handler clears the tag and drops any pending retry, and a later showing counts as a new window.

Failures inside answers matter too. An exception thrown from an answer runs on a timer tick, not inside `action()`, so `Run` never sees it. Meanwhile the modal window stays open and the code under test never returns, and the test would sit until the two-minute timeout. Now an answer's exception is caught. The first one is kept in `Failure`, and the window is given `DialogResult.Cancel` unless it is already disposed, so the call stack unwinds. `Run` clears `Failure` before the action, rethrows it afterwards, and prefers it in the catch. That way the reported error is the original assertion and not a later symptom.

Separately, `Ui.Select` always calls `<tree>_AfterSelect` through `Call`. That probably fails for forms like `frmSearchSet`, whose tree has no such handler, so I only call it when `GetMethod` finds the method via `Members`.

The tests to pin this down are the search tests. They should save as a user script, set the search area, and import or export through a file dialog, with each nested window answered. A failing assertion inside an answer should be reported as that failure rather than as a timeout.